The business rule SDK models still point at the core model types under their old Server.Core.Model namespace. The core business rule models now live under DalsaTix.Core.Model, so these SDK classes no longer line up with them. Each SDK model must again convert to and from its core counterpart. Their data contract names and namespace must stay the same on the wire so existing service clients keep working. This covers BusinessRuleAssociations and its sibling business rule models.

BusinessRuleAssociations implements ICoreModelConvertible over the core BusinessRuleAssociations type. It names that type by full path in four places: the interface's type argument, the return type and `new` in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. All four use the Server.Core.Model.BusinessRules prefix, which no longer matches where the core business rule models live. The fix is to point each of them at DalsaTix.Core.Model.BusinessRules. The conversion bodies stay as they are. The collection-by-collection filling, the lack of duplicate filtering, and the null check through ArgumentValidator.ValidateForNotNull keep their current behaviour. I keep full paths rather than adding a using directive, because the SDK class has the same short name as its core counterpart and a bare name would be ambiguous.

The DataContract attribute currently takes its Namespace from CommonConstants.DataContractNamespace. I am replacing that with a literal namespace string written directly on the attribute, with the Name left unchanged. The key risk is the wire contract. The literal has to match exactly what the constant held, or serialized payloads stop round-tripping and extension data gets misplaced. That equality still needs checking against the constant's definition.

The same edit applies to every business rule SDK model in this namespace. That includes DecisionTableCondition, BusinessRuleInput, DigitalAssistantRuleData and DigitalAssistantRule, and probably further models too. Any remaining Server.Core.Model reference would break the build. Tests should round-trip each model through ConvertToCoreModel and ConvertFromCoreModel. They should also confirm that the serialized contract name and namespace are the same as before.